The grid edit handlers for logic/physical IO rows look up the edited column's name twice. It is read once near the top of the handler, and read again by casting the sender to a cell just before the value is written back into the ViewLogicPhysicIOs entity. This repeats in every save branch. The property that gets written, and reset on rejection, should be named by the same column name the handler already checked, not by a second lookup. Behaviour must stay the same: save the new value, and on rejection show the old value without cancelling the edit.

Each save branch in this file has the same shape. Once okToSave is true, it takes the column name by casting sender to Xceed.Grid.Cell and reading FieldName into a local FieldNameVal. It then calls InvokeMember on typeof(ViewLogicPhysicIOs) with SetProperty and DeclaredOnly to put e.NewValue into vlpio, and sends the record to the server. If the server rejects it, the same call with FieldNameVal writes oldValue back, sets e.NewValue to oldValue and leaves e.Cancel false. I count seven such blocks, each with its own FieldNameVal.

The handler already keeps the column name in tmpFeldName, which is in scope at every one of these points. It is probably what the earlier branching uses to decide which checks run before okToSave is set. So each block reads the name a second time, through a second cast of sender, and the name used to write the property is not the one the validation looked at. The name tmpFeldName is a little unclear, but it is the variable already in use, and renaming it is outside this task. The other handler files have the same redundancy. One reads ((DataCell)sender).FieldName into value even though cellName is there. Another builds propertyName1 even though propertyName exists. They get the same cleanup, so all the edit handlers write through the name they already hold.

I could move the single FieldNameVal declaration up and share it. But that adds a third name for the same thing and leaves tmpFeldName sitting beside it. Using the existing variable drops the extra cast and the extra local in one step, and it ties the write to the branch decision. I keep the InvokeMember calls exactly as they are, with the same binding flags, the same target vlpio and the same argument arrays. Only the member name argument changes, in both the forward write and the rollback of each block.

The risk is that tmpFeldName is not simply the raw FieldName. If it is trimmed, mapped or taken from another source, the reflection call could now aim at a different member. I still need to check where it is assigned and confirm it equals the cell's FieldName on every path that reaches these blocks. DeclaredOnly still applies, so the name must match a property declared on ViewLogicPhysicIOs itself. A mismatch throws just as it did before. Once each FieldNameVal declaration is gone, nothing else in a block refers to it. Since each one was local to its own okToSave block, removing them does not affect other scopes.

Nothing else in these blocks changes. The server call, updating the list from result.EntityObject, the error message and the e.Cancel = false on rejection all stay as they are. The comments explaining that the field name must be a property declared on ViewLogicPhysicIOs are still accurate.

A test should edit one column in each branch and confirm the matching property on the entity holds the new value after a successful save. It should then force a server rejection and confirm three things: the property is back to oldValue, e.NewValue equals oldValue, and e.Cancel is false. It is also worth pinning that a column whose name is not a declared property still fails the way it did before. That shows the name used for the write is exactly the one the handler validated.